The noise check activity is being moved into a separate namespace for activities. Code that refers to it by its bare name no longer builds. This fragment and the other places that host, cast to or launch that activity must keep working after the move.

This fragment keeps a reference to its host in `_parent`, typed as `NoiseCheckActivity`. `OnAttach` fills it by casting the activity, and the comment warns that the cast throws if the host is anything else. The fragment sits in `SoundCheckMono.AndroidApp`. Once the activity moves one level down, the bare name no longer resolves. I could add a using for the new namespace, but writing `Activities.NoiseCheckActivity` resolves from the enclosing namespace, adds no import for the new namespace and makes the dependency visible where it is used. The cast and its throwing behaviour stay exactly as they are. I also import `Android.Content` in this file.

The same qualification is needed elsewhere. The sibling fragment's `_geoParent` field and its `OnAttach` cast need it, along with the `GoBack` intent and `StartNoiseCheckWorkflow` in the drawer activity. Other references probably need a search. A check should confirm that the project builds and that this fragment still attaches to the noise check activity. It should also confirm that intents still launch that activity, because its registered Android name may depend on the namespace and probably needs a look.